Missions whose GameObjects are inactive when MissionManager.Init runs, in both the daily missions list and the regular missions list, never get their name set or their saved progress and claimed state loaded. They then behave as if uninitialised when they are shown later. Every mission under both lists should be initialised from PlayerData, whether it is currently visible or not.

Init walks the MissionNode under "DailyMissionsList/Viewport" and the one under "MissionsList/Viewport" using GetComponentsInChildren<Mission>() with no argument. That overload skips inactive children. Any mission entry that is hidden at startup is never visited. It gets no MissionName and no call to Init with its progress from GetMissionProssage or its got flag from GetMissionGot, and it probably misses whatever dictionary registration follows in the loop. Passing true as includeInactive fixes both loops in place. The other option is to activate the nodes before Init and hide them afterwards, which is fiddlier and would fire OnEnable side effects.

Edge case: an inactive Mission whose own initialisation touches UI that expects to be active. I'd still need to check that Mission.Init doesn't depend on being enabled. A test should deactivate some mission objects before launch, then check after a relaunch that their names, progress and claimed state match the saved player data.